The TwistBox test checks the cube count, the light count and the first light's position, but it never checks that the lights reach the flare rendering. A regression where flares draw fewer lights than exist would go unnoticed. The test should catch it.

Today the TwistBox test draws at a fixed time. It asserts 14833 cubes and a LightCount equal to CubeRenderer.MaxLightCount. It also compares LightPositions[0] to the expected sine-driven x. None of that touches the flare output, so a bug in how light positions and colours feed the flare draw would pass silently. The flares live in a private instance field, lightFlares, a SimpleDraw. The least invasive way to reach it is reflection with BindingFlags.NonPublic | BindingFlags.Instance. Making the field public just for a test would be worse. The test file probably needs a System.Reflection using if it lacks one.

The assertion should be that flares.DrawCall.VertexCount equals p.LightCount, meaning one vertex per light. This pins the whole light set through to the flares, not just the first position. Because LightCount is at the maximum here, the check also covers the upper bound. If the field is renamed, GetField returns null and the test fails loudly, which is acceptable.